When one analogue fire device's bands are copied to others, each target can briefly report a fault, or some other state that belongs to neither the old nor the new bands, before it settles. Listeners should see only the final state. Also, the multi-sensor detector's type name should read "Multi-sensor".

Today CopySettingsTo on AnalogueFireDevice assigns OK, then PreAlarm, then Alarm on the target through their public properties. Each of those setters probably recomputes the device state. Between assignments the target holds a mix of new and old bands, which may overlap or leave gaps, so the current analogue value can map to Fault for a moment. Anything listening for state changes sees that false fault. Since CopySettingsTo lives in the same class, I can write the backing fields mOK, mPreAlarm and mAlarm directly and then call xUpdateState once. I prefer this to a suppress flag or reordering the assignments, because no order is safe for every pair of old and new bands. I keep the behaviour of copying a new Range and keeping null as null, so source and target never share a Range object.

A test should copy bands from one device to the others on a simulated loop. It should check that each target raises exactly one state change, straight to its final state (Warn in the test setup), and that the new band values really arrive. I also need to check that xUpdateState still raises the change event itself, as the setters probably did. Separately, the multi-sensor detector's DeviceTypeName becomes the shorter "Multi-sensor" for display.